The carnival's current day is worked out from the account's creation time, but nothing checks it for an account that is more than a year old. If the count reset or went wrong at a new year, long-time players would see the wrong carnival day. I want coverage showing that the day keeps counting correctly across every year boundary crossed.

The carnival data sets `m_CurrentDayIndex` in `InitCanivalData` from `Me.User.CreateTime` and `Singleton<ServerTime>.me.serverTime`. I still need to read how it subtracts the two dates. A comparison based on day of year would break after a year boundary, and I want a test that would catch that. I will push the creation time back 800 days so at least two year boundaries are crossed, and probably a leap day as well. Then I re-run `InitCanivalData` and compare the result against the calendar-day difference plus one.

I won't hard-code 801 as the expected value. Whether 800 × 86400 seconds lands 800 or 801 calendar days back depends on the time of day and the time zone. So I build the expected value from both timestamps through `Utils.GetTime`, which I expect is the conversion the carnival code itself uses (worth confirming). I compare `.Date` values, so the time of day drops out. The test calls `ScreensTests.Screens()` first so the data manager is set up. It restores the original creation time and re-initialises the carnival in a `finally` block, so later tests see the normal state.